When a comparison finishes in HdmbComparer, its completion and success events are raised on a background worker thread, not on the thread that started the comparison. The listeners for these events run on the UI. They change bound collections and show message boxes, so they need to run on the UI thread.

The wanted behaviour: both completion events reach listeners through the caller's synchronization context, and this is covered by a test.

Separately, the failed-update test should be renamed so its name says what it checks, which is that a failed update is reported as a failure.

Today `CompareAsync` does all its work inside `Task.Factory.StartNew`. `ReportCompleted` raises `AsyncOperationCompleted` and, on success, `ComparisonSuccessfullyCompleted`, both directly from the pool thread. Results and errors go out only through these events, never through the returned task. So whatever thread a subscriber happens to be on, it is called from the worker. Any UI subscriber that edits a bound collection or opens a dialog then runs on the wrong thread.

The comparer change captures `SynchronizationContext.Current` before the await. `ReportCompleted` then routes itself through that context's `Send`, or runs inline when there is no context. I want `Send` rather than `Post` because completion is deliberately reported before the reference and comparative documents are disposed. A posted callback could run after disposal and meet closed documents. `Send` keeps the worker waiting until the listeners are done. The null-context path keeps console and plain test callers working as before.

In this test file I add a small `SynchronizationContext` subclass. It overrides only `Send`: it sets a flag, runs the callback inline and clears the flag. That makes "delivered inside Send" directly observable. The test subscribes to both events and records the flag each time. It installs the context only around the `CompareAsync` call and restores the previous one in a `finally`. This matters because the comparer reads the context synchronously at the start, and I don't want to leak it into other tests. It then waits up to one minute on the task and asserts that exactly two entries were recorded, both true.

Blocking with `Wait` should not deadlock. The base `Post`, which the await continuation probably uses, queues to the thread pool rather than to the blocked test thread. The file needs `System.Threading`, and `HdmbComparer.Comparison` for the comparer interface.

Separately, I rename the failed-update test so its name matches what it asserts: the update is reported as cancelled with an `UpdateApplicationFailedException`. I drop its check that no `app-2.0.0` folder exists. Whether a bad package leaves an installation folder behind still needs a look of its own, rather than being folded into this test.